The UI tests locate controls by hard-coding each page's layout nesting: settings switches through ScrollView, StackLayout and TableView, and result-page buttons through nested Grids. Any layout change breaks them. Tests should find controls by type and property, independent of how pages are nested.

Today the test helpers reach controls with chains of casts. StartTests.Settings casts the Settings tab's Content to ScrollView, then StackLayout, then takes Children[0] as a TableView. CameraScanTests.Buttons casts the page's Content to Grid and takes Children[1] as another Grid. The result-page test reuses that Buttons helper. All of these depend on exact layout structure, and I also want the new tabs tests to enumerate every SwitchCell without copying another chain. So I'll put a generic recursive walk on Phone that yields an element and all its descendants of type T. It goes through IElementController.LogicalChildren so it works for any container, not just Layout.Children.

The walk includes the element itself when it matches, so asking a page for Page gives the page. Cells sit inside TableView.Root sections, which are probably not logical children. So I'll find the single TableView and then flatten its sections, rather than searching for SwitchCell directly. I'll drop the old Buttons helper, and Back and the result-page test will use the walk. A test should still pick out each switch by ClassId and each button by Text.